The shared formula-argument helpers (SetFontFamily, SpecTestSub, FirstReadMore, SetFullName and others) are called through the IsTypeFunction class from many function implementations. That class is the wrong home for them, and they are wanted on TParsedToken. Every call site should reach them there, with each function's results unchanged.

In this file, both argument-reading paths call IsTypeFunction.SetFontFamily. One runs when Unmanaged is above 2 and the other runs afterwards. Each call passes the same four inputs, takes three out results (two ConversionType corners and an object[,] array), uses ErrNA as the default error and passes true. It returns the error unchanged unless it is 255, which means no error. The helpers are moving onto TParsedToken, so these calls must point there. The least disruptive way is to switch the qualifier and keep everything else identical. I will not add a forwarding wrapper on IsTypeFunction, because that would leave two entry points to keep in step.

The argument order, the out variables, the ErrNA default, the trailing true and the 255 check all stay exactly as they are. The same rename is needed in the sibling lookup and array functions, which call SpecTestSub, ReadFile, FirstReadMore, ToEditSpan, EnumDiff, SetFullName, FromRgba, ValidateDate and TryHandleCut. I still need to look for any remaining IsTypeFunction references elsewhere. Existing tests should pass as they are. They should cover the two-argument and three-argument forms, an error argument that passes through, and both the range and array results.